The meteoroid ring spawner has the same readability problems as the other spawners. Its variable names are unclear, and it has redundant parentheses and casts. Both circle methods name the per-piece rotation `quaternion1` and cast the result of `Instantiate` with `as GameObject` even though it already returns the prefab's type. I want the code cleaned up so it reads clearly and matches the similar spawners. Spawn positions, rotations, the random depth offset and parenting must stay exactly as they are now.

Both `InstantiateCircle` and `InstantiateCircle2` step around a circle in increments of 360 divided by `pieceCount`. Each step builds an `AngleAxis` rotation about `Vector3.forward` and rotates `Vector3.up` by it to get a point on the unit circle. It then jitters `centerPos.z` by a random range around the spawner's z and places the prefab at `centerPos` plus that point times `radius`, or times `radius*2` in the second method. The prefab is spawned with the same rotation and parented to the spawner. The logic is fine. The friction is the generic name `quaternion1`, the parentheses around single operands, and the `as GameObject` cast.

I rename the local to `rotation`, since it serves both as the direction generator and as the spawned orientation. I drop the parentheses, which change nothing because each encloses only a single operand. I remove the `as` cast, which is only redundant if `prefab` is declared as a GameObject. In that case the generic `Instantiate` overload already returns one. I should confirm the field's declared type, because with an `Object` field the cast would still be needed. I am not restructuring the two methods into one with a radius parameter. That would be a behavioural refactor, and this pass is naming only.

The same cleanup applies to the trails spawner, which has the identical loop without the z jitter. It also fits the simplification of `SmoothFollow`'s bool cast and temporary height variable, so all three stay consistent. A test, or at minimum a play-mode check, should confirm that ring piece count, radii, rotations and parenting are unchanged.